The W-2, W-2G, W-2C, 1098 and 5498 form view models don't use the shared base view model to load and save their form rows. They go through a separate helper module with its own query, load, save and delete routines, so the same recipient-form logic lives in two places and the two copies have drifted. For example, rows saved through the helper get no tax year and no printed or e-filed defaults. I want these forms to load, save and delete through the same path as the other forms, with behaviour unchanged. The 1098's cents in boxes 4 and 6 must still survive a reload.

Today the base constructor takes a table and a required columns string. It parses the string into property/column pairs. RetrieveTaxData selects the recipient, business entity and form row by t.Id and RecipientId. UpdateTaxData reads each mapped property through CallByName and inserts or updates the row. On insert it stamps RecipientId, TaxYear, IsPrinted 0, IsCalviTro 0 and IsFinished 1, sets ClientId to the new Id, and stores that Id in TransId.

The forms built on the helper module can't use this as it stands, for two reasons. The W-2C doesn't have a fixed property-to-column map: it builds its column list at save time from box pairs and strips commas from amounts. The 1098 needs extra select expressions ahead of be.*, because AmtOverPaid and AmtPointPaid are declared INT and would otherwise be read without their cents. The helper handled these cases with a leadingColumns argument and a Save that takes name/value pairs. That helper's Save inserted only RecipientId and IsFinished plus the given columns, and it joined on ClientId rather than Id. So rows saved through it differ from rows saved by the base class.

I could add one more property-driven hook per odd form, but the shape the helper already proved is simpler. I'll take the same three ideas into the base class. First, the columns argument becomes optional; when it's Nothing, the array stays empty. Second, an optional taxColumns string is placed in the SELECT just before be.*, so those expressions come first among same-named columns, as the 1098 relies on. Third, the insert/update body moves out of UpdateTaxData into a protected SaveForm that takes a flat ParamArray of name/value pairs. UpdateTaxData then just flattens _columns into pairs, using CallByName as before, and calls SaveForm. The column-driven forms keep their current behaviour. The W-2C, 1098 and the others call SaveForm with their own pairs and drop their own retrieve and delete overrides, and they pass the table to the base constructor. Query becomes Protected Friend, since the helper module loses its own copy and other code in the assembly probably still needs a way to run a query. Which callers those are still needs a look.

There are edge cases in SaveForm. Parameters are named "@" plus the column name, so a duplicate name in the pairs would collide; the callers must keep names unique. The pair count uses integer division, so an odd trailing element is dropped. A view model that passes Nothing for columns has to override UpdateTaxData, because an empty column list would produce malformed SQL. Reads now match on t.Id rather than ClientId. Rows written by the old helper got ClientId equal to their Id, so they should still load, but existing data where the two differ is worth checking.

Beyond this file, the helper module shrinks to the date and amount checks that the validators and form view models share. Each affected form view model moves its table name into the base constructor call and replaces the module's flag lookup with the base's flag read. The W-2G, W-2 and 5498 view models need the same treatment.

Tests should cover several things. Saving a new W-2C or 1098 gives a row with ClientId equal to Id, the current TaxYear, IsFinished 1 and the flags at 0, and TransId is set. Saving again updates that row instead of inserting a second one. Reloading a 1098 returns AmtOverPaid and AmtPointPaid with their cents. A column-driven form still saves and reloads exactly as before.